The Start method of LevelSelectorController is cluttered. A one-use local holds the "Levels Table" asset name, and playersAvailable gets an empty list that is overwritten on the very next line. This noise should go, leaving the method easier to read with the same behaviour at startup.

Right now Start puts "Levels Table" into a local assetName that it uses only once, in the Resources.Load<Levels> call. Later it sets playersAvailable to a new List<Player>() and then at once replaces it with ReInput.players.AllPlayers.ToList(). Nothing runs between those two assignments, so the empty list is built and thrown away. I want to pass the literal straight to Resources.Load and drop the dead assignment.

Behaviour should not change. The same asset is loaded and converted with ToList, and the comment about needing a Levels asset named Levels Table under a Resources folder, and about an empty table making RefreshDisplay throw, still holds, so I leave it. I could promote the name to a field or constant instead, but it is used once, so inlining is simpler. Nothing new needs testing; a quick check that the level list and player list still fill on scene start is enough.